Several menu items and timers in the Md5Creator main form do nothing. "Open file location" is greyed out by default, and nothing happens even when it becomes enabled. Both "Open selected in Notepad" entries do nothing when clicked. The hidden "Try check using SHA-256" entry also does nothing when it is shown. Three timers (timer6, timer9, timer11) have intervals set but perform no work when they run. Users expect these menu commands to act, and any periodic behaviour the timers are meant to drive should actually happen. Please make these controls work.

In the designer code, openFileLocationToolStripMenuItem2, openSelectedInNotepadToolStripMenuItem1, openSelectedInNotepadToolStripMenuItem and tryCheckUsingSHA256ToolStripMenuItem each get a Name and Text. Some also get Enabled or Visible set. None of them gets a Click handler. timer6, timer9 and timer11 each get an Interval (100, 100 and 1000) but no Tick handler. So whatever behaviour these controls should have, they are never connected to any code. Clicking them, or letting the timers elapse, has no effect.

The cleanest fix keeps to the pattern the designer file already uses. I add an EventHandler subscription for each control's Click or Tick, next to its other property assignments. I keep the designer's naming: openFileLocationToolStripMenuItem2_Click, timer6_Tick, timer9_Tick and timer11_Tick. I use capitalised names for the other three, OpenSelectedInNotepadToolStripMenuItem1_Click, OpenSelectedInNotepadToolStripMenuItem_Click and TryCheckUsingSHA256ToolStripMenuItem_Click, which is the style the IDE generates. I could instead subscribe in the form constructor, but that splits control wiring across two places and goes against how the rest of the designer code attaches events.

The handler methods must exist in the form's code-behind with matching signatures, or the build fails. Those bodies live in the other half of the partial class and still need a look, or need to be written. Each timer's Enabled state is probably toggled elsewhere. Wiring Tick does not start a timer by itself, so I should check where timer6, timer9 and timer11 are started and stopped. That way a Tick handler won't fire before the state it relies on is ready. The file-location item starts disabled and the SHA-256 item starts hidden. Their handlers should tolerate being invoked only after whatever code enables or reveals them. The handlers should also behave sensibly if nothing is selected.

A test should check that clicking each of the four menu items calls its handler. The Notepad entries should open the selected item. "Open file location" should open the containing folder once enabled. The SHA-256 entry should re-run the check with SHA-256. Each timer, once enabled, should run its Tick logic at its configured interval, and should stop cleanly when disabled.